Villagers in towns never offer to work at the player's properties. The option to hire one, and the follow-up where the villager asks which property to work at and the player picks it, are missing from the villager conversation. Hiring should be offered only when the villager can become an employee, and greyed out with a reason when the settlement does not allow it. The employee dismiss option should keep working alongside hiring.

The villager dialog entry point registers the VILLAGER tips and then `AddDialogsEmployee`. It does not call `AddPropertiesDialogs`, so that method's per-settlement property choice lines are probably never reached from a villager. Nothing starts a hire either. I will open the hire flow inside `AddPropertiesDialogs`. A player line on `START_PLAYER_LINE_TOKEN` appears when `CanDisplayDialogForHire() && CanBeEmployee()` holds, and `CanHireEmployeeInSettlement` acts as its clickable condition, so the option is disabled rather than hidden when the settlement blocks it. The villager's answer then leads to `PROPERTY_CHOOSE_PLAYER_DIALOG_TOKEN`, where the existing property lines take over. I also need to fix the using. `Employee` appears to be a type, not a namespace, so it needs `using static`.

Call order matters. The condition on the dismiss line in `AddDialogsEmployee` relies on the agent that the hire condition looks up. So `AddPropertiesDialogs` has to be registered before it, and I will leave a comment saying why, so nobody reorders the calls. I would rather not duplicate the lookup in the dismiss condition, because keeping that state in one place is simpler.

A test should check three things. A villager who can be employed sees the hire line and reaches the property choice. The line is shown but not clickable when `CanHireEmployeeInSettlement` fails. The dismiss line still evaluates correctly for an employed villager.